The `SetChild` method on `CubeDebrisScript` misspells its callback parameter as `finsihedCallbackIn`. That reads poorly, and it also shows up in IDE hints and named-argument calls. Please correct the spelling. It belongs with the other typo fixes in the codebase, such as the retreating-wave method and the shark's initial position. Behaviour must stay the same.

`SetChild` takes the new child, its previous parent and a `DebrisFinishedCallback`, and stores that callback in `finishCallback`. It also records `returnChildTo` and the child's local pose, so `ReturnChild` can restore the child under its old parent. The only thing wrong is the parameter name `finsihedCallbackIn`. I will rename it to `finishedCallbackIn` and update the single assignment that uses it in the body. The field `finishCallback` is already spelled correctly, so I leave it alone.

A parameter rename leaves positional callers and the method signature unchanged. It would only break a caller that uses the C# named-argument syntax with the old spelling. I still need to check the project for any call to `SetChild` that names that argument. The field is private and the order of assignments stays the same, so the debris return logic behaves exactly as before. No new test is needed. It is enough that the project compiles and that debris still gets handed back to its previous parent.